Switching between browser tabs leaves the main window describing whichever tab was in front before. The address box, the window title, the Back/Forward buttons and the travel dropdown keep the old tab's state, so they no longer match the page on screen. A keyboard shortcut such as Ctrl+T pressed inside a page, after clicking it, must still open the home page in a new tab. The image's right-click menu must not offer opening a link in a new tab. The browsing tests should pin all of this down, along with what the address box does for a missing page and an empty entry.

When the selected tab changes, `tc_SelectedIndexChanged` in the main window only points `IbrowserManager.CurrentWB` at the chosen tab's browser. Nothing else on the window follows the switch. `cburl`, the window text and the travel buttons keep whatever the previous tab's load and page events last wrote to them. I'll have that handler also hand the tab's `dropdownlist` to `TravelButtons.ButtonControl`, set `BackEnabled` and `ForwardEnabled` from `CanGoBack` and `CanGoForward`, and, when the browser has a `Url`, copy the address and `DocumentTitle & " - SolroRex"`. The Url check is needed because a freshly added tab may have no page yet. I'd rather do this once, at the point of switching, than make every page event check whether its tab is in front.

In the Ctrl+T test I build the case this needs. The first tab loads "One" and then navigates to "Two", so it has history. Ctrl+T then opens the home page in a new tab, and that tab has none. The test asserts Back is disabled there. After selecting the first tab again, it asserts the address box holds the "two" URL, the title is "Two - SolroRex", Back is enabled, and the dropdown is the same object as `first.dropdownlist`. Comparing by identity is what shows the menu was actually swapped, rather than merely rebuilt.

The same test currently fakes the shortcut by raising `OnPreviewKeyDown` straight on the browser control. That skips the real route a key press takes. I want the scenario a user actually hits: the address box had focus, the user clicks into the page, then types Ctrl+T. So the test focuses `cburl`, clicks the "P" element with `Raise.Pointer`, and uses a new `Raise.Press` helper. That helper finds the single focused control under the main form and calls its `ProcessCmdKey`. I call that method directly because there is no window manager here to make a window active for SendKeys. If focus never leaves the address box, this is the test that will show it.

In the typed-address test I turn the two-pass loop into a small `typeIn` lambda so I can reuse it. Typing the same URL twice still checks that the history holds it only once. With the lambda I can also type a missing page and expect the title "SolroRex cannot display the webpage." Then an empty entry must leave the tab at "about:blank". I'm not sure yet that `cburl_KeyDown` sends an empty entry there, so I need to read that handler while writing this.

The right-click menu code in `frminvbrowser` has a wrong name in it. When the status reads "Done", it disables `OpenLinkNewTabTool`, but the item meant for an image is `mnuopenimagelinknewtab`. The image test will assert that `OpenNewTabTool` and `mnuopenimagelinknewtab` are both disabled. The pop-up test gains two things. First, a check that the status still reads "Done" when a pop-up is blocked. Second, a `MsgBox` shown just before clicking `AddSiteToUnblockedSites`, which makes sure the click still works after a dialog has briefly disabled the windows. The harness probably records that message instead of blocking on it, which I still need to confirm.

Alongside this, the main form gets a `Shown` handler that paints the stored toolbar colour at startup, and `PlaySavedPlaylist` gets its guards. Those are tested in the dialog tests, not here.